The profiling export builds a Word document, but the method that builds it is named as if it produced a PDF. That is misleading for anyone reading or calling it. The name should say it returns DOCX bytes, so the code reads correctly and nobody expects PDF output.

In MainWindow, the profile-results save path assigns the result of CreateProfileResultsPdf to a local called docx. The builder in ProfileResultsDocumentBuilder writes WordprocessingML under the W namespace, and the test opens its output as a zip with [Content_Types].xml. So the bytes really are a .docx, and only the method name is wrong. The comment says both formats are built before the picker opens, so a separate PDF path probably exists elsewhere. That makes the wrong name even more confusing next to it. Behaviour doesn't change. This is a rename only.

I'm renaming the builder method to CreateProfileResultsDocx and updating every caller: the call here, the ProfilingTests call, and any others a search turns up, because the build fails on any I miss. The existing test already checks the zip structure, and keeping it green under the new name is enough.